The shared API client library that the CMS integration depends on now exposes its response and model types under a different root namespace, Dalnonix.Query.Base. The CMS code still refers to the old Dalnonix.ContentGraph.Core namespace, so it points at types the current library no longer exposes there. Every place that uses those types, such as the job service's error handling, needs to point at the new home.

In this job service, the delete and indexing paths check the collected operation results when something fails. The delete path calls DeltaSynchronizationJobService.HasErrorFromRequest, and the indexing path checks hasIndexingError. Each then filters the operations with OfType to ValueResponse of StreamResponse, selects the first (delete) or all (indexing) whose Result equals Failure, HTML-encodes the error message and throws an Exception. These lines spell out fully qualified names rooted at ContentGraph.Core.Api.Responses and ContentGraph.Core.Api.Models. A using-directive update elsewhere in the file won't reach them, so I have to edit them by hand. I'll write Query.Base.Api.Responses and Query.Base.Api.Models. From inside the Dalnonix.ContentGraph.Cms.Job.Internal namespace, that partial form probably resolves through the Dalnonix root.

The change is a pure rename. The filtering, the fallback to an empty string, the message text and the exception type all stay the same. One thing matters: OfType matches only runtime types that are, or derive from, the requested type. If any old-namespace type survived in the client, the filter would quietly match nothing and the messages would come back empty. So I still need to check that the client now returns Query.Base types. The many other files in the project that import the old namespace change the same way, along with the package reference. A test should pin down that a failed StreamResponse still puts its encoded error message into the thrown exception.